The agent's portal address is fixed in the code, so it cannot be pointed at a local or test server. The "Open dashboard" button also opens a different host from the one the agent talks to. I want the portal address to be settable through the NB_AI_SEO_PORTAL environment variable, with production as the default when it is unset. I also want the dashboard button to follow that address. Separately, truncated text comes out longer than the limit it is meant to respect.

Right now ApiBase, ProductUrl and RuntimeZipUrl are compile-time constants that all share the production host. Nothing can redirect them, so a test harness that runs AgentApp against a stub listener on the local machine has no way in. In StatusForm, the "Open dashboard" click hardcodes a URL on a different host entirely, so it drifts from whatever the agent is really using. I'll read NB_AI_SEO_PORTAL once into a static readonly PortalBase, fall back to production, and build the three addresses from it. Adding a config.txt key would be the other route, but an environment variable is set before the app exists, which suits a test that starts AgentApp on its own thread. It also keeps user config alone. I trim a trailing slash so "host/" doesn't turn into a double slash. The form should stop owning the URL, so I'll expose ProductUrl through a DashboardUrl property and have the button use that.

Trunc has its own bug. When s.Length > n it keeps n − 1 characters and then appends "...", so the result is n + 2 long. Keeping n − 3 makes it exactly n. I should check the callers, because an n below 3 would now throw. Tests should pin two things: with the variable pointed at a local address, requests go there rather than to production, and a truncated string is never longer than n.